When an existing delivery address is opened for editing, its saved latitude and longitude indicators are not shown. The selectors stay on their default values. Users then have to re-pick them, or they may save the wrong hemisphere without noticing. The edit form should show the indicators that are stored on the record.

When the view model loads CurrentDeliveryAddress into the form, it copies fields such as DeaTown, DeaPostCode and DeaEmail into bindable properties. It never copies DeaLatIndicator or DeaLongIndicator into SelectedLatitudeIndicator and SelectedLongitudeIndicator. The selectors therefore keep whatever value they were initialised with, probably a default, rather than the stored one. I need to assign both indicators in that same loading block, next to Email.

I only assign when the stored value is non-empty. Older records may have a null or empty indicator, and overwriting the selection with that would probably leave the selector blank. Keeping the existing default is the better fallback. I should still check that the stored strings match the items the selectors offer, because a mismatched value would not select anything. A test should load an address with each indicator set and confirm the selected values match. It should also load one with empty indicators and confirm the defaults stay in place.